The crouch toggle in the Controlador script writes its result with a redundant ternary that yields true or false literals, and `OnPointerDown` spells out the full `UnityEngine.EventSystems` namespace even though the class already implements `IPointerDownHandler`. I want both cleaned up without changing behaviour, so the file reads more clearly.

Right now the toggle assigns `fp_controller.crouch` from a conditional that returns false when the player is crouching and `CanStand()` holds, and true otherwise. That is just the negation of that conjunction. Writing it as `!(IsCrouching() && CanStand())` says the same thing directly and still matches the comment above it: the player stands only when already crouching with room to stand, and crouch is set otherwise, including when standing is blocked. The early return for `pararse` comes before this and I leave it alone. I keep the parentheses so the negation applies to the whole conjunction and not only to `IsCrouching()`.

For `OnPointerDown`, the class declaration uses `IPointerDownHandler` unqualified, so the EventSystems namespace is probably already imported. That makes the short `PointerEventData` name resolve, and the method still satisfies the interface. The signature is otherwise the same. Nothing else needs to change. A test, if any, should check all four combinations of crouching and can-stand and confirm that only the crouching-and-can-stand case sets crouch to false.